The database layer only speaks SQL Server: it opens a SqlClient connection and runs every stored procedure through it. We want it to run the same procedures against a MariaDB database standing in for SQL Server, so the program and an automated test suite can work without a SQL Server instance. Callers must not change. They keep building SqlParameter arrays, keep passing the same connection string, and still get output values back as Guid and bool. Procedure parameters they leave out must still arrive as NULL. Error reporting must keep working after the move.

Today the connection class holds a SqlConnection and a SqlTransaction, and it builds SqlCommand and SqlDataAdapter objects. It attaches the caller's SqlParameter objects directly to each command. Every SqlException raised inside a try block is caught and stored. StrLastException walks that exception's Errors collection and joins each SqlError with "\r\n". None of this can reach MariaDB. The SqlClient types are tied to the SQL Server wire protocol, and so is the connection string the program builds ("Integrated Security=SSPI;database=TM;server=127.0.0.1").

I don't want to rewrite every caller, because they all build SqlParameter arrays with SqlDbType set. So I'll keep SqlParameter as the public currency of this class and translate at the boundary. Each SqlParameter becomes a MySqlParameter with the same name, value and direction. A null Value goes out as DBNull.Value, since a bare null would not be sent as NULL. After execution I'll copy output values from the MySql command back into the caller's objects. The connection string gets the same treatment. I'll parse it with a generic DbConnectionStringBuilder and carry over server and database. When "integrated security" is present, I'll use the operating-system user name with no password. That way the string DataUtility builds keeps working unchanged.

Three semantic gaps need handling. First, the SQL Server procedures declare "= NULL" defaults and callers rely on leaving parameters out, but MariaDB procedures have no defaults. Before executing, I'll derive the procedure's parameter list and add any missing ones as DBNull with the derived direction. This probably costs an extra metadata round trip per call, but it keeps callers untouched. In the non-query path that step goes inside the try, so a failure there is recorded. Second, output values come back in MariaDB's types. A UniqueIdentifier output may arrive as a string or as a byte array, so I'll build a Guid from its ASCII text. A Bit output arrives as a number, so I'll apply Convert.ToBoolean. DBNull and null pass through untouched. Input-only parameters are skipped when copying. Third, there is no SqlError collection, so StrLastException reports the exception's Message followed by "\r\n", and still returns null when there was no error.

The exception type changes. I'll catch DbException rather than MySqlException, because the common base is what callers can hold without referencing the connector. LastException becomes DbException, and _Transaction becomes MySqlTransaction. That type change reaches outward. UserManager, ThreatModelAdministration and the other wrappers expose LastSqlException typed as SqlException, and each has to become System.Data.Common.DbException. Any other code reading that property probably needs a look too.

Some things stay as they are. The connect and disconnect bookkeeping is unchanged apart from the catch type. Building the non-query command and its parameters still happens before the try block. The dataset path still sets the adapter's SelectCommand and fills the DataSet, now followed by copying output values. The caveat about reusing a SqlParameter array no longer bites in the same way, because fresh MySqlParameter objects are created each call. I'll leave that comment for now.

Tests should run against the MariaDB that tests/mariadb-start loads, using the exact connection string DataUtility builds. They should round-trip a product tree with feature areas, threat models and milestones. They should confirm that server-generated Guid outputs come back as real Guids, and that IsRoot and parent links parse correctly. Updates should be visible on read-back. Recursive removal should leave nothing behind, and it exercises procedures called with omitted parameters. Connect should succeed, and when it fails StrLastException should carry a readable message.